The dialog and click-handler lambdas in the Android activities use meaningless parameter names. The main lookup activity has `(param0, param1)` on every DialogContentHelper.GetBuilder callback and `(a, b)` on the sign-out click. The herd selection screen and the account manager's sign-in-failed dialog do the same. A reader can't tell from these names that the first argument is the event source and the second is the event data. The ListView item-click handler nearby already uses `(sender, args)`. I want these lambdas to use the standard event-handler names, consistently across these files, with no change in behaviour.

In this activity every dialog is built through DialogContentHelper.GetBuilder. It takes the view model's dialog content, the activity, and one or two callbacks. Those callbacks are written as lambdas with parameters named `param0` and `param1`. The sign-out TextView's Click handler uses `(a, b)`. None of these bodies reads either parameter. They call SignOut, HerdMenuItem_Click(herd), ReturnLink_Click, queue thread-pool work, or do nothing. So the names carry no meaning and only hide what the arguments are.

I'll standardise on `(sender, args)` for the GetBuilder callbacks and `(sender, e)` for the sign-out Click. That matches the ListView ItemClick handler in the same method, which already uses `(sender, args)`, and the usual .NET event-handler shape of source and event data. I could introduce named methods or a shared no-op delegate for the empty `{ }` cancel callbacks, but that is a structural change. Here I only want clarity, and inline lambdas stay close to the dialog they configure.

The edge case I have to check is shadowing. C# won't let a lambda parameter reuse a name already bound in an enclosing scope. Inside the ListView ItemClick lambda `sender` and `args` are taken, but the dialog builders live in separate property getters and in the herd-click path, not inside that lambda. The HerdMenuItem_Click branch has a `herd` local and builds `builder` and `dialog`; neither clashes with `sender` or `args`. The MINDA web error callback nests a thread-pool lambda whose parameter is `context`, so that is fine too. Inside the noAnimals and herdUnavailable callbacks I need to confirm no local named `args` or `sender` is declared. If one were, the compiler would reject it, so a build settles it.

The same naming appears in the herd selection activity. Its NoInternetConnection, MINDAWebErrorLoadingHerds and NoHerdsAvailable builders, plus the helper that shows the no-connection dialog, all use `(param0, param1)`. I'll rename those to `(sender, args)` too, including the cases with only a positive callback. The account manager's sign-in-failed dialog uses `(a, e)` for both callbacks. There I'll rename `a` to `sender` and keep `e`, because that lambda already uses the common `e` for event data.

Some dialogs keep a null negative callback, such as the offline herd-click dialog. I leave that null as it is. The comments inside the lambdas about UI-thread marshalling and re-arming manual sync describe the bodies, which don't change, so they stay as they are. Other places in the project that call GetBuilder probably use the same pattern. They could be swept later, but I'll limit this pass to these three files.

Since the change is purely renaming unused parameters, there is nothing new to unit test. The check is that the solution compiles, which proves there are no shadowing conflicts. It's also worth a quick manual run through each dialog path to confirm the buttons still behave as before: sign-out confirmation, no animals, no connection retry, web error retry, herd and animal not found, and the herd selection retries and Back. Existing UI or smoke tests covering those flows should pass unchanged.